The feature grid classes repeat the same logic. They match a drawing selection to grid rows by checking that the feature's source and class match and then looking up its key, and each one overrides the display name the same way. Consolidate this so behavior stays consistent and is maintained in one place.

In this subclass, the selection-to-rows method walks pSelSet. For each object it calls Workspace.FindByEntity and checks that the feature is non-null and that its Source and Class equal FeatureSource and ClassInfo. It then searches m_rlistRowIds by FeatureKey. The base class's FindRowIdByFeature already does this check and lookup for a raw IGWSFeature pointer. I'll split that into a managed FindRowId(Gws.Feature) that accepts null, and have both paths call it, so the filtering rule lives in one spot. ToString here returns FeatureSourceName plus the class name. A sibling class has the same override. Moving that format into the base ToString lets me drop both overrides.

One side effect: the base ToString used to return only m_ClassName. Any other subclass that relied on that will now show the source prefix too, which still needs a look. A test should cover a selection that mixes features from another source or class, entities with no feature, and features missing from the row list. Only matching rows should come back, in selection order.